When the result-set (结论设置) window is actually shown, its reference grid does not keep the column setup the window gives it. The captions, such as "△L*" for the DL column, are lost, and the ID column becomes visible. The shown window should keep the captions and keep ID hidden.

Right now the frmResultSet constructor runs InitializeComponent and then fills and configures dataGridView_References through PreferenceData.initReferenceDgv. It also sets the centre alignment there. All of that happens before the form has a handle. My guess is that initReferenceDgv binds the grid and then sets header texts and column visibility. When the form is shown and the grid gets its binding context, the columns are probably regenerated, which drops those settings. I still need to confirm that inside initReferenceDgv. I could work around it by turning off AutoGenerateColumns or by reapplying the settings in DataBindingComplete. That would reach deeper into the shared helper, though. Moving the setup into a Load handler keeps it in one place and runs it after the binding context exists. The handler also has to be wired up in the designer file.

One edge case is any caller that reads the grid between the constructor and Show. That caller would now find it empty, so callers of frmResultSet need a look. The existing test only reads the grid after Show, and Load runs during Show, so the OneSamCN lookup still works. The test should check, after Show, that the DL header reads "△L*" and that ID is not visible. It should reuse the same grid reference for the cell lookup.